Callers of the order application service interface must always pass `withItem` to `GetUnpaidLasteastOrderNo` and `changeCredit` to `OrderRefund`, even when they want the usual behaviour. That is noisy and easy to get wrong. Callers should be able to omit these flags, with both defaulting to off. The interface file also carries a number of using directives it no longer needs, and these should go.

At present `GetUnpaidLasteastOrderNo(string tableNo, DateTime orderStartTime, bool withItem)` and `OrderRefund(RecvAcct refundRecvAcct, bool changeCredit)` both require the boolean. Making each one an optional parameter defaulting to `false` lets callers drop it. Existing calls that pass a value still compile and behave the same. Adding overloads would also work, but an overload has to be mirrored in every implementation, while a default only touches the interface. One catch: in C# the default on an interface method applies only when the call goes through the interface type. Any caller that holds the concrete class still sees whatever the implementing class declares, so the implementations probably need the same `= false` to avoid surprises. That still needs a look.

In the same file I'm dropping the usings for Product.Service, DataModel.BaseKitchen, Data.Service, Query.Service, Common.Extension, Order.Service.Domain.Exts and Quokka.Domain.Enums. The interface signatures appear not to use them, but the build has to confirm that. Types moving around elsewhere, such as `TableSet` now being defined under Data.Service.Domain.Entity, make stale imports likely. A test should check that calling both methods without the flag behaves exactly like passing `false`: no items are loaded on the unpaid order, and a refund leaves the credit state untouched.